When a raid result mail is deleted, the client always shows the "deletion complete" confirmation, even when the server reports that the deletion failed. Users get told the mail was removed when it wasn't. On failure, the client should show the server's error instead.

Right now DeleteMailCB ignores the byte payload it receives. It goes straight to ConfirmUI.ShowOnlyConfirm with the "삭제_완료" title and the "mail deleted" text, and then carries on with whatever follows. So a server-side failure looks exactly like a success. I'll parse byteData into the SMESSAGE_RESULT_DELETE_MAIL result struct and hand its nResult to ErrorDefinition.ShowErrorConfirmMessage. If that reports an error, I return early. That skips both the success popup and any local cleanup after it, which matters because removing the mail locally when the server kept it would desync the list.

Reusing the shared error helper keeps the messaging the same as other server callbacks. A separate branch just for this screen would not. I need to check that the struct's constructor matches how the server serializes this reply, and that ShowErrorConfirmMessage returns true only for non-success codes. A test should feed a failing result and confirm no completion popup appears and the mail stays in the list. It should also feed a success result and confirm the existing flow is unchanged.